The Option scene builder keeps its own private helper for wrapping a callback in a UnityEvent, which duplicates what the rest of the example scenes already do. It also exposes a parameterless host builder hardcoded to the Main scene type, as if OptionHost were how Main opens options, but Main has its own scene. Tests and scene code should build the option host for whichever scene type they need, through one shared way of making events. Option behaviour must stay the same, and the header comment should describe OptionHost accurately.

This file builds two things inside the partial Scenes class. OptionHost(type) makes a root with audio, a "Pause" label and an OptionHandler whose optionType is the given scene type and whose open and close events write into that label. The other builder assembles the Option scene itself: display, gear, key, system and speed windows, the menu buttons, and the per-type button arrangements for Main, Game and Editor. Every UnityEvent field it sets goes through a private On(UnityAction) that news up a UnityEvent and adds one listener. Next to these sits BuildOptionHost, which just calls OptionHost(Option.SCENE.Main).

That wrapper is misleading. The header says OptionHost is "a scene that opens it (as Main does)". But Main has its own builder, so OptionHost is only the handler side that any scene type can use. A fixed Main version implies a correspondence that does not exist. The option tests already go through a From(type, ...) helper that calls Scenes.OptionHost(type) directly, so I expect nothing needs the fixed variant. I still want to search the project for BuildOptionHost before deleting it, in case some scene list or registry looks it up by name.

The private On duplicates the event factory the other Scenes partials probably use, which I believe is called Event. Since Scenes is one partial class, a private member in one file is visible to the others, and two helpers doing the same job under different names is easy to get wrong. I'll delete On and route every call through Event: the open-pause hook, the gear setting choices, the key buttons' onSubmit, the system delete button, the Command helper, the menu's onClose, and Window's onClose. I need to confirm Event takes a UnityAction and returns a plain UnityEvent. Some of these calls pass method groups such as gear.OnUpdateVideoShow, window.OnCloseForce and system.OnSystemRemoved, so if Event has overloads the conversion has to pick the parameterless one. onClosePause stays a hand-built UnityEvent<string> because it carries the command string, and that is fine.

I considered keeping On as a thin alias to avoid touching many call sites. But that keeps two names for one thing, and the call sites are all in this file. Renaming them in place is a small, contained change. The header comment also changes to say OptionHost is the handler side of any scene type and that Main has its own.

Around this, the window input timing is changing. MenuWindow now decrements its delay in the same frame it checks for input, with a shorter INPUT_DELAY. Popup.isShowing also stays true through the frame the popup closes. Because of that, the tests drop their wrapper that padded every input with a "wait", and a few sequences get explicit waits instead. That part does not touch this file, but the scenes built here are what those tests drive. So the builder must produce the same hierarchy and names: KeyWindow, Key0 and Key0Text, OptionPopup and the rest.

For tests, the existing option suite is what pins this down. Opening from each of Main, Game and Editor should still show the expected buttons. Key rebinding should still give "Space,F,J,K" with Key0 and Key0Text sized to 75. A taken key should swap lanes to "J,F,D,K" while Escape leaves KeyWindow open. The pause label should read "옵션" on open and the close command on close, which checks that the open-pause event still fires after the rename. The build only compiles if nothing else still calls BuildOptionHost or On, but that does not settle the name lookups.